The image processor base no longer compiles against the reworked vision models. The condition for data outside a ROI now has different members, so the old `Empty` default is gone. A preprocess parameter value now exposes its parameter definition under a different member. ROI preprocessing should still hand back the image cropped to the ROI by default, and preprocess parameters should still be found by exact, case-sensitive name.

Today `GetRoiPreprocessedImage` defaults `roiCondition` to `DataOutsideRoiCondition.Empty`. The preprocess parameter lookup matches on `p.ParameterKey.Name` with an ordinal comparison. The enum is now defined in the Core models with `FullSize`, `RoiOnly` and `RoiOnlyFullSize`. The old default becomes `RoiOnly`, which crops to the ROI's enclosing rectangle and is probably what `Empty` meant. `RoiOnlyFullSize` would keep the full image size with a black surround, which is a different output shape. The blob-count processor also moves its explicit `Black` arguments to `RoiOnly`, so callers stay consistent. The parameter value now reaches its definition through `PreprocessParameter`, so the name lookup goes through `PreprocessParameter.Name`. It stays ordinal and case-sensitive, and still returns null on a miss so that `GetPreprocessParamValue` can throw.

I also import `GALMEZA.Vision.Core.Extensions` alongside the existing `ImageExtensions` alias. That probably brings extension methods used by the reworked models into scope. Any other callers passing `Empty` or `Black` still need a look. Tests should pin two things. First, calling `GetRoiPreprocessedImage` with no condition yields an image sized to the ROI rectangle. Second, looking up a parameter name with different casing finds nothing and leads to the exception.